When the downloader plans the tiles for a bounding box, the level showing the current view is never kept in the set of grids to download. The tiles the user is looking at are skipped. That view should always be included, even when later levels are trimmed to stay under the tile limit.

Right now the downloader builds `currentLevel` from `GetTileGrid` at the box centre and uses it to seed `zoomLevel` and `totalTileCount`. It never adds that grid to `grids`, so only the deeper corner levels end up in the collection. I'll add `currentLevel` to `grids` as soon as it is built. Its tiles are already counted in `totalTileCount`, so the totals stay consistent with what actually gets downloaded.

That first entry changes the trimming loop. While `levelTileCount > tileLimit`, it gives up once `grids.Count <= 0`. With the base view now in the list, that check would let the trimming drop the view itself. I'll make the guard `grids.Count <= 1` so the current view is never removed. I still need to look at how the loop removes entries, whether from the front or the back, to confirm that index 0 is the one protected. A test should check that even a tiny `tileLimit` still yields the starting zoom-level grid, and that a generous limit yields that grid first, followed by the deeper levels.